A skinned DialogEx does not work well in real pages. Its own markup content should sit inside the skin's content area and keep its state across postbacks. The #DIALOG_ID# placeholder should also name the dialog's actual client object, so skin scripts still work when the dialog sits inside a user control or master page.

Right now DialogEx applies its skin in OnLoad and does not call base.OnLoad there. DialogExContent renders the skin template into a single literal and ignores the dialog's own body. I want that body, which is the dialog's first child control, placed inside the skin's content element. I will split the resolved text at its last "</" and put the control between the two literals. If there is no closing tag, the split falls at the end of the text. If the dialog has no children, it gets only the skin. Moving controls in Load is too late, because view state has already been restored against the old tree by then. So OnInit now calls OnLoad after base.OnInit, which applies the skin before view state loads. I reuse OnLoad here rather than duplicating its logic.

The page will still call OnLoad later. Its comment says the skin is applied only once, but I still need to confirm that the guard really makes the second call do nothing, so the skin is not added twice. Separately, ResolveVariables substitutes ID for #DIALOG_ID#. Inside a naming container, ID is not the client object name, so it should use ClientID. Tests should cover three things. A textbox inside a skinned dialog must keep its value on postback. A dialog nested in a user control must emit its ClientID in the skin. The skin must render only once.